The data-right filtering code stores the result of CheckDataGrant in a local named `flag`, which says nothing about what it holds. Readers have to trace back to the call to understand the branch. The variable should have a descriptive name, in this file and in the sibling report code that repeats the pattern, with no change in behavior.

Right now the method reads UsePriceDataAuthorization into `iswithpricedata`, then calls CheckDataGrant(currentOperId, out data_type, out data) and keeps the boolean in `flag`. Under the price-authorization branch it tests `flag` before looking at data_type to decide on brand or class filtering. The name `flag` hides that it means "the operator has a data grant". With the long Chinese comment block sitting between the assignment and its use, that makes the nested conditions harder to follow than they need to be.

I'm renaming it to `hasDataGrant`, a plain local rename. Both `flag` occurrences in this method change, and nothing else does. Inlining the call into the if would be a worse fit because it would move the call inside the price-authorization branch. The other file uses the same `var flag = CheckDataGrant(...)` pattern, so I rename it there too for consistency. Behavior is unchanged, so the existing tests should still pass; at most, one test could confirm the brand filter is still applied when a grant exists.